The gestore methods that save, check dossier links and add or save dossiers hand their error and result variables to the DB_InfoBus methods by reference. The signatures of Salva, CheckFascicoloAutomaticoAssociato, AddKeyBusToFascicolo and SalvaFascicolo on DB_InfoBus now treat those arguments as pure outputs, so these call sites no longer match and the project does not build. The callers need to follow the new contract so the code builds again and it is clear that the callee always fills these values.

Today the gestore calls BusSalvato.Salva, CheckFascicoloAutomaticoAssociato, AddKeyBusToFascicolo and SalvaFascicolo and passes errore, lPks and sError with ref. Those DB_InfoBus methods now declare the parameters as out, and C# rejects a ref argument where an out parameter is declared. So the fix is to change the modifier at each call site. The other choice, changing the callee signatures back, would undo a contract that says these values are only produced and never read. Callers should not depend on anything they pass in.

One subtlety concerns lPks. Both dossier-check paths set it to new List<int>() before the call. With out, the callee must assign it, so that empty list is thrown away and the declaration could drop the initializer. I keep it for now because it does no harm. The comment in the delete path says that a false result leaves codiceFascicolo as an empty list. I need to check that CheckFascicoloAutomaticoAssociato really assigns an empty list on every path, including the false and exception paths, and not null. Otherwise code that reads lPks after a true result, or that relies on the comment, could hit a null. The same goes for errore and sError: the callee should set them to something sensible on success, probably an empty string.

Other callers of these four DB_InfoBus methods elsewhere in the project probably need the same change, and I should search for them. A test should check that a save or a dossier check with no linked dossier returns true with an empty, non-null list and an empty error string. It should also check that a failing query returns false with an empty list and a filled error.